The dropdown controls build with compiler warnings about members that hide inherited ones without saying so. These are ButtonStyle and Buttons on MaterialComboBox, and AutoHeight and MaxVisiableItemCount on MaterialDropDownList. The painting code also has a misspelled local and unexplained magic numbers. I want the build to compile cleanly and the code to read clearly, with every control behaving exactly as it does now.

MaterialComboBox re-declares ButtonStyle and Buttons, and MaterialDropDownList re-declares AutoHeight and MaxVisiableItemCount. Each one only forwards to the base member, so the compiler warns that it hides an inherited member. Marking each with `new` states that the hiding is intentional and silences the warning. I keep the wrappers rather than deleting them because one of them carries an attribute that matters: Browsable(false) on Buttons. I'm not sure whether the base members are virtual; that needs a check before anyone considers `override` instead. The local `heght` in both paint routines becomes `height`, and backColor2 becomes textBackColor.

The base drop-down control's hit-testing hard-codes 20 when it maps a click to an image-button index. It also hard-codes 40 when it builds the Split-style text rectangle. I'd express both in terms of ImageWidth, but they only match the current behaviour if ImageWidth is 20, and that still needs confirming. A test should pin down that clicks 1–20 pixels and 21–40 pixels into a two-button strip give indices 1 and 2. It should also pin down that the Split text rectangle with an Icon keeps the same width.